The scale helper has a private conversion method whose name says it converts to grams, but it divides the reading by 1000, so 500 becomes 0.5. In other words it turns grams into kilograms. Anyone reading the weight-reading logic, the log statements or the comment next to the None case gets the wrong idea of what the returned value means, and that makes unit problems with CAS scales hard to reason about. The method should be renamed so its name states the real direction of the conversion. Every call site and comment should match, and behaviour should not change.

The weight-reading routine calls `_casScaleDevice.Update()` and logs whether the scale is stable. It then switches on `_unitWeightFromConfig`. For `UnitWeight.None` it returns the raw `Weight` when `_casScaleUnit` is `CASScaleDevice.ScaleUnit.Kg`, and otherwise passes the value through `ConvertToGram`. `UnitWeight.Kg` returns the raw weight. `UnitWeight.Gr` always goes through `ConvertToGram`. Any other value throws an `ArgumentException`. `ConvertToGram` returns `currentWeight / 1000`, and its own summary says 500 becomes 0.5. That is a grams-to-kilograms conversion, so the method name states the opposite of what the code does.

The cause is purely a naming error, and I want the fix to stay purely a rename: `ConvertGramsToKilograms`. I could instead flip the arithmetic to multiply by 1000 so it matches the old name. That would silently change every value returned for the Gr and None/non-Kg paths, and the summary comment documents the division as intended. Renaming keeps the numbers identical and makes the code honest. I also don't want a more generic name like "ConvertWeight", because the whole point is to make the direction explicit.

The method is private, so the rename stays inside this class. I still have to update every reference: the log line before the switch, the log and return in the None branch, the log and return in the Gr branch, and the comment in the None branch that names the method. The summary comment already describes the division correctly and can stay. I'll do a project-wide search for the old name, probably finding nothing outside this class. It's worth checking anyway, in case a log-parsing tool or documentation mentions it. The log lines still print `_casScaleUnit` as the unit label next to a converted value, and so the label may not match the number. I'm keeping the output text identical here so the rename stays behaviour-neutral, but that label probably deserves its own look.

A test should go through the public weight-reading method, since the helper is private. It should pin down that a device reading of 500 yields 0.5 under `UnitWeight.Gr`, and also under `UnitWeight.None` when the device unit is not Kg. It should check that Kg paths return the raw weight, and that an unknown unit still throws.